Campgrounds that offer more than one accommodation type show only one accommodation code. Today a campground with, say, cabins and RV sites comes out tagged just "K", and the others are lost. Each flag set in the stored accommodation value should produce its own code (K, R, T, S), so filtering and display list every accommodation type a campground really offers.

The method turns an integer accommodation bitmask into a set of letter codes. Right now it checks whether subtracting a flag's value leaves a non-negative number, and it chains the checks with else-if. That has two faults. The subtraction test only asks whether the number is at least the flag's value, not whether that bit is set, so a bigger unrelated bit can wrongly pass a check for a smaller flag. And the else-if chain stops after the first match, so at most one code is ever added. I'll switch each check to a bitwise AND against the flag and drop the else so every branch is tested on its own. That fits AccommodationFlags, which is probably a [Flags] enum.

The subtraction inside each branch can stay. Once a bit is confirmed set, taking its value away just clears that bit, so later AND tests are not affected. A value of zero gives an empty set. A test should feed combined values, such as cabins plus RV sites or all four flags, and expect every matching code. It should also check a single smaller flag on its own, to confirm no extra code appears.